Scene builders in the Host setup code each make placeholder sprite arrays their own way. Some borrow MapScene's helper, and others write out inline `new Sprite()` arrays or LINQ ranges. I want one shared way to get N blank sprites, so that every builder stops depending on the map scene's class for it.

In this file the ShenQiManager panel gets its "shenQi_Sprite" and "shenQi_Guang_Sprite" arrays from MapScene.Sprites(2). That static helper sits on the map scene builder and fills an array with n fresh Sprite objects. Other builders hand-roll the same thing: `new[] { new Sprite(), new Sprite() }`, `{ new Sprite() }`, or Enumerable.Range(0, 7).Select(i => new Sprite()). So one small utility is either reached across classes or copied over and over.

I plan to take Sprites off MapScene and make a plain Sprites(n) resolvable from every builder in the Host namespace. Probably it goes on a common base or helper class that the builders already share, the one that provides Obj, Add and Make. Each call site then shrinks to Sprites(k). For this file that means Sprites(2) in both places. Removing it from MapScene means every other MapScene.Sprites caller, such as the PiFu, tree and sign-in builders, has to switch in the same pass, or the build breaks. The named sprites in HRController ("空心", "红心") stay inline because they carry names. A check should confirm that each field still gets an array of the same length with non-null entries.